Saving and reloading a document breaks when a sub-panel has no output group assigned. Writing such a sub-panel throws instead of producing a GROUP line, and reading a GROUP line with no name fails too. A missing group should just round-trip as "no group" so these documents can be saved and reopened.

On write, the sub-panel block dereferences sp.SubPanelOutputGroup.Name directly, so a sub-panel with no group throws a null reference and the save fails. On read, the loader already tolerates an unknown name, because the FirstOrDefault lookup in _Doc.OutputGroups yields null. But it indexes S[1] unconditionally, so a GROUP line with nothing after the keyword, which a null group would naturally produce, probably throws an index error, assuming NextLine splits on whitespace.

I use a null-conditional on write, which emits a bare "GROUP" line. On read I check S.Length > 1 before indexing and fall back to null, which matches the existing unknown-name behaviour. I am not inventing a placeholder token, so older files read the same way. A test should save a sub-panel with a null group, reload it, and confirm the object is null and that the INV and ACK values still parse afterwards.